The graphics overlay panels (the quick-mask buttons, the view-cube arrow and flip buttons, and the plane assignment tree) have view models, but nothing builds their views. The application cannot show these panels. Each view model needs a matching view created for it.

Module1 maps view models to views through small factory methods, one per view, such as CreatePlanesManagerView. Each one calls the generic CreateView<T>(). The registration code in the other part of the partial class passes these methods to ViewFactories.Register. The new overlay view models have no factory yet: GraphicsOverlayQuickMaskPanelViewModel, GviewOverlayPanelViewModel, and PlanesManagerOverlayPanelViewModel. So the lookup probably finds nothing for them. I am adding three one-line factories in the same style: the quick-mask panel, the Gview overlay panel, and SelectPlaneAssignmentTreeView for the planes overlay. I am also importing MCCore.UI.GraphicsOverlay, where the two new user controls live. The namespace of SelectPlaneAssignmentTreeView still needs a look.

I keep to the existing pattern and do not add reflection or convention-based lookup, so every mapping stays explicit and easy to find. The three Register calls have to go in alongside these methods. A test should check that each of the three view models resolves to the expected view type.